The check for duplicate exposed names among child members no longer yields plain problems now that attaching a location to a problem returns a different type. It should still report one error per duplicated name, located at the conflicting members.

This method groups ChildMembers by ExposedName, ignoring case, and turns each group into an error built from CE6581__DUPLICATE_EXPOSED_NAME. Each error is given a DocumentLocation that lists the quoted display names of the clashing members, joined by CommasAnd. The location is attached by calling At on the new Problem. Alongside this, At is probably changing elsewhere so that it no longer returns a Problem, and the element type of the Select no longer matches the sequence of Problem that callers expect.

I'd rather not rework At or wrap the result in a second Select, so I'm adding a conversion to Problem inside the lambda. The cast applies to the result of At, not to the constructor call, because member access binds tighter than a cast. I still need to check that At's new return type really converts to Problem and keeps the location. Other callers of At that feed sequences of Problem probably need the same treatment. A test should confirm that two members whose exposed names differ only in case produce a single error whose location names both members.